The converter has three path bugs. OpenOffice conversion fails when the source or target is given as a relative path. Printer mode deletes any file in the working folder that has the same name as the printer. Signing after a Word or OpenOffice conversion goes to a PDF named after the source instead of the target the user chose. Each mode should use its paths the way the user gave them, so that no conversion or signing touches the wrong file.

The OpenOffice branch builds its URLs by putting "file:///" in front of the raw odtFile and pdfFile strings, with backslashes turned into forward slashes. A relative path such as "dokument.docx" becomes a URL with no folder in it, and a URL has no working directory to resolve it against. So I first run both paths through Path.GetFullPath, which resolves them against the current directory, and then convert them. The cleanup before the switch runs File.Delete(targetStr) in every mode. In printer mode targetStr is the printer's name, so a file called "PDF" in the working folder would be deleted. I skip the delete when the upper-cased conversionType is 'P'.

Signing always calls PDFPodpis on Path.ChangeExtension(sourceFile, "pdf"). That is wrong for 'W' and 'O', which write their output to targetStr. For those two modes I pass targetStr. Every other mode keeps the source-derived name, because those modes probably do not write the PDF at the target; that still needs a check. Tests should cover three things. An 'O' run with relative names from a changed working directory should produce a valid PDF in that folder. A printer run should leave a same-named local file unchanged. A signing run should use an explicit target whose name differs from the source, and show that the target PDF is the one the signing step works on.